When the HMap property grid runs under Mono, changing the selected objects makes PGSelectedObjectsChanged re-enter itself. On the .NET Framework this does not happen. The handler should run once per selection change on Mono too, so the grid view is not rebuilt again in a loop.

HMapSelection.PGSelectedObjectsChanged narrows the PropertyGrid to the properties of the active object. It has two branches. When there is a single object, or the first object is not an HMapBlock, it expands categories selectively. When there are several blocks, it expands every category. Somewhere along that path the grid is refreshed. Mono's PropertyGrid.Refresh assigns SelectedObjects again, which raises SelectedObjectsChanged, and that calls back into this handler while it is still running. The .NET Framework's Refresh does not do this, so the code never had to cope with it.

I could stop calling Refresh, or unhook the event handler around the call. Both would need changes at every call site or knowledge of how the handler is wired, and I would have to check those places first. Instead I will use a shared Boolean busy flag. If the handler is entered while the flag is set, the nested call returns at once. The flag is set just before a Try and cleared in its Finally, so an exception cannot leave it stuck. A shared flag also blocks a nested call coming from a different grid, which I think is acceptable. A test should check that a selection change under Mono finishes without a nested pass, and that a later selection change is still handled.